The shared service container under the Visuelembase globals is reached everywhere through a two-letter name, and two of its most used members carry names just as opaque. One is always cast to the client manager and iterated over clients. The other flags a client so that it processes a queued request. Reading any dialog, paint or request-handling code means remembering what these letters stand for. I want the container and those two members to have names that say what they are, used the same way at every call site. Runtime behaviour must not change at all.

Today every consumer reaches shared services through `Visuelembase.Ct`, written as `__global.`, `__GC.`, `__globalContext.` or `global.` depending on the file. In this file I can see it used for `aab`, which is cast to `Dk` to call `GetCurrentVisu`. `aad` provides `cza` and `czb` for request counters. `bz` reads configuration through `GetBoolValue` and `GetDintValue`, and `aqf` reads a colour. `aae` is cast to `IClientManager` for `BeginIteration`/`GetNextClient`, and `aac.ado` flags a client. None of these names says what the object is, and the container name `Ct` says nothing either.

I plan to rename the container to `Commands`. Of its members, I will rename only the two whose roles are clear from how they are used. `aae` is only ever used through the `IClientManager` cast, so `ClientManager` fits. `aac` is the object whose `ado` marks a client to process the queued request, per the existing comment, and I will call it `ItemHolder`. The rest stay as they are for now: `aab`, `aad`, `bz`, `aqf` and `aqh`, which another file uses for `bbn`. `bz` looks like a settings reader, but a guessed name could mislead, and I would rather keep this step narrow and reviewable.

I could keep `Ct` as a forwarding property, or add per-file aliases like the existing `__GC`, so call sites could migrate gradually. I don't want that. Two names for one object is the kind of confusion I'm trying to remove. A clean rename with no shim lets the compiler find every missed reference. That matters because the container is referenced from many files, including the settings-reading first-run code, the dialog placement code and the paint cycle code. All of them have to move together or the build breaks.

This should change nothing at runtime. The same object is fetched at each site, and the same methods run in the same order with the same arguments. Examples are the client loop that takes the minimum of `ecf`, the `czb` check that clears `bin` on a slot, and the `ado` call that runs only when `fvd` is the null object. What I need to check is whether anything looks these members up by string, such as reflection, serialization or configuration keys tied to member names. A rename would silently break that, and the compiler wouldn't catch it. Comments that still mention `Ct.bz` and similar should be updated too, so the text matches the code.

Edge cases are mostly about coverage. The prefix differs between files (`__global`, `__GC`, `__globalContext`, `global`), so a search on only one prefix would miss sites. A search on `.Ct.` in the member path is more reliable. I also have to make sure `aae` and `aac` are renamed everywhere they appear, not just where I happen to read them. And I must not touch unrelated identifiers that share those letters.

For verification, a full build is the main check, because every stale reference becomes a compile error. Beyond that, existing tests should cover the behaviour that runs through the renamed members. These include enumerating clients through the client manager to find the lowest counter. They also include a request slot being released when `czb` reports false, and a client being flagged via `ado` after a request is queued with no `fvd`. A test that resolves `ClientManager` and `ItemHolder` from the global context and checks they are the same instances previously reached as `aae` and `aac` would pin the rename down directly.